In the estimator's tree view, the cell render callbacks (RenderKlon, RenderRN, RenderSum and _render) read column 1 of the row into a local called `shift`. Column 1 holds the row's description text, such as the section labels "Труд", "Материали" or "Услуги", not any kind of shift. The misleading name makes these handlers harder to read and to maintain. The variable in each of them should carry a name that says it is the description, with no change to how rows are bolded, shaded or filled with text.

Each of the four render callbacks starts the same way. It casts `model.GetValue(iter, 1)` to a string and compares it with six fixed labels: "Труд", "Материали", "Механизация", "Услуги", "Допълнителни разходи" and "Едицинична цена". On a match it sets the text renderer's Weight to 700 and CellBackground to "#D1D1D1". RenderKlon has an else branch that sets CellBackground to "White", and it then writes that same value back as the cell text. RenderRN and RenderSum also read a second column into `cel`, columns 3 and 6, and RenderSum ends by showing `cel`. The value in column 1 is plainly the row's description or heading, yet in all four places it is stored in `shift`. That name suggests an offset or a work shift and says nothing about what is compared.

I am renaming the local to `opisanie`. It is the transliterated Bulgarian word for "description", which matches the Bulgarian labels it is compared against and sits well next to `cel`. The obvious alternative is to move the six-way comparison into one helper, since it is duplicated word for word in every callback. That refactor is worth doing, but it changes structure and is a separate step. This pass is meant to be a pure rename so that it can be reviewed at a glance and carries no risk to behaviour. I will leave the literal strings, "Едицинична цена" included, exactly as they are. Correcting that spelling could stop headings from matching if the model is filled with the same spelling somewhere else, and I have not checked where the rows come from.

The rename is local to each method, so nothing outside these callbacks can depend on the name. Every occurrence has to change consistently: the declaration, all six comparisons in each if, and in RenderKlon the final assignment to `Text`. If one occurrence is missed, the build fails, because C# will not compile an undeclared identifier, so I cannot end up with a silent half-rename. I also need to check that no other member or field in the class is already called `opisanie`. If one is, the local would shadow it. The code below the if in RenderRN and RenderSum, which uses only `cel`, should stay untouched. I will also check whether a fifth callback further down the file uses the same pattern, so the naming stays consistent.

There are no edge cases beyond what the existing code already has. A null in column 1 still fails all six comparisons and takes the non-heading path. The casts and column indices do not change.

If there are any rendering tests, they should confirm that a row whose description is one of the six labels still renders bold with the grey background. They should also confirm that an ordinary row does not, and that RenderKlon still displays the description text while RenderSum still displays the value from column 6. In practice, a clean compile plus a quick look at the tree view covers it.